The "report error" email on the voyance screen loses text. The subject and body are dropped into the mailto link as plain text, so an ampersand or hash in the exception message cuts the body short. Users get incomplete reports. The full subject and body should reach the mail app intact.

In ActivityVoyance's error-report method, strBody is built from a fixed intro, the e.ToString() exception text and the version. It is then interpolated straight into $"mailto:{strTO}?subject={strSubject}&body={strBody}". The mail client parses that as a URI. A & in the exception text starts a new query parameter, a # starts a fragment, and spaces and Environment.NewLine sequences are not valid there either. The body is truncated or mangled as a result.

The fix is to run both strSubject and strBody through Uri.EscapeDataString, which encodes spaces as %20 rather than +, and that is what mailto expects. Only the values get escaped. The separators and the recipient stay as written, so strTO keeps its form. The same pattern repeats in the other pages' error-report methods, so those need the same change. The stale comment saying the text is unescaped also needs updating. A test should check that a message containing &, # and newlines round-trips to the full body.